When a player enters the stunned client state, the client receives a packet that locks aiming, but the server does not track this itself. The server-side unit state should know whether aiming is currently locked, so that other server logic can check it.

Right now this state's enter path sends LockConsumables and AnimationLockAiming(true) to the player and disables the current weapon. The exit path stops the stun animation, sends AnimationLockAiming(false) and re-enables the weapon. The lock exists only as a message to the client, so nothing on the server can ask whether this unit's aiming is locked. I'm adding a server-only boolean to the unit state. It is created with flag 0 and left out of the synced list, so it does not go over the wire and the client protocol stays the same. I set it to true right after the lock packet on enter and back to false on exit.

Other states that send AnimationLockAiming probably need the same treatment, and I still need to check them. A test should confirm that the value is true while the unit is in this state and false after it exits.